TaxAmounts is tested only through a JSON round trip, not through the protobuf path that the other value objects use. It should survive both protobuf and JSON serialization and come back equal, because values that quietly change on the wire cause bugs that are hard to trace.

The shared theory in C17ValueEqualityTests takes each sample value, serializes it with protobuf and with JSON, and asserts that both copies equal the original. TaxAmounts sits outside that list. Its only check is a separate fact that round-trips through JsonConvert alone. TaxAmounts is a ProtoContract and also implements IReadOnlyCollection<TaxValue>. Protobuf-net probably treats it as a list because of that interface and ignores its contract members. It would then try to serialize it as a sequence of TaxValue, and a read-only collection cannot be rebuilt that way. Setting IgnoreListHandling = true on the ProtoContract makes protobuf-net use the declared members instead.

With that attribute in place, I add Taxes(25m, 12m) to the shared sample list and delete the JSON-only fact, which the theory now covers. The test should pin down that a TaxAmounts holding several entries comes back equal from both serializers. I still need to check that its members carry ProtoMember attributes and that it has a constructor protobuf-net can use. I also need to confirm that JSON handling does not rely on it being enumerable in a way the change affects.